The rewards service reaches the season start year through the database library's fully qualified path (`LibBDD.Calculs.GetAnneeDebut()`). This ties business logic to the persistence layer's namespace at every call site. The database layer is being reorganised, probably so it can be tested on its own, and these hard-coded paths get in the way. After the change, the rewards code should build without naming the database library at these call sites. It must still compute and pass exactly the same season start year for matchday, season and phase rewards, and for the monthly message.

In this rewards file, `Calculs.GetAnneeDebut()` is called with the explicit `LibBDD.` prefix in five places. The first stores the year in a local `annee` when matchday rewards are processed for a phase whose rewards are not cancelled. The second passes it as the last argument of `CreerRecompenses` for matchday awards (type 1, with week and year). The third does the same for season awards (type 3, with 0 and 255, as the existing comment explains). The fourth does it for phase awards (type 4, with 255 and `phase.Id`). A later method also takes `annee` from the same helper, alongside the month from `Partie.DateActuelle`, when it builds a message subject.

The issue is only how the helper is named, not what it computes. The prefix fixes the helper to the database library's namespace. That no longer fits once `Calculs` is reached through a different namespace or is meant to be decoupled from `LibBDD`; that is probably the case, but I still need to confirm where the class ends up. I will drop the qualifier and let the file's using directives resolve `Calculs`. Writing a new full path at each site would just repeat the coupling. A local wrapper would add indirection for a one-line static call.

The main risk is name resolution. I need to check that the file imports the namespace where `Calculs` now lives. I also need to check that no other imported namespace defines a `Calculs` type, because that would make the short name ambiguous or bind it to the wrong class. The return type is `short` and feeds `annee` and `CreerRecompenses` directly, so the signature must stay the same. Any other file that still uses `LibBDD.Calculs` probably needs the same treatment, and the project references may need adjusting too.

Behaviour should not change at all. The weekly, season and phase reward lists and the message subject should get the same year as before. The main check is that the solution compiles. Beyond that, a test could confirm that the season start year returned for a loaded game is unchanged and that rewards created for a matchday carry it.